Base64ToSKBitmap in WebSafeTempFileService is meant to accept either a data URL or bare base64. Today, bare base64 without a "base64," marker loses its first six characters, which corrupts or breaks the decode. Both input forms should decode correctly.

Right now the offset is computed as the IndexOf result for "base64," plus 7. When the marker is there, that lands just past the comma, which is correct. When it is missing, IndexOf returns -1, so the offset becomes 6 and the slice quietly drops the first six characters. Convert.FromBase64String then either throws on a length that is no longer valid or decodes the wrong bytes. If the bytes are not a recognised image, Decode probably returns null.

I'll keep the IndexOf result in its own variable. The offset becomes 0 when the result is negative and result plus 7 otherwise. A bare TrimStart-style approach, or changing the +7 arithmetic, would not handle the missing-marker case as plainly. The comment describing the old behaviour needs updating too.

A test should check that bare base64 and a data URL holding the same image decode to the same bitmap dimensions. It should also check a bare string shorter than seven characters so the slice start stays in range.